The super sale countdown code names its sale start time startTimeSpan. That name suggests a duration, but the value is a DateTime built from the stored start timestamp. Other sale countdowns use st or superSaleStateTime for the same value. The name should say what it holds and match everywhere, so readers stop misreading the arithmetic.

Right now the code checks SuperSaleManager.IsShowSuperSale. If the sale shows, it builds a DateTime from SaleStartTimeStamp, adds SuperSaleConfig.SuperSaleTime in seconds, and subtracts DateTime.Now.Ticks to get the remaining ticks. It only touches the text when the result is above zero. The local that holds the start is called startTimeSpan, and that reads like a TimeSpan even though it is a point in time. Other countdowns call the same value st or superSaleStateTime. I'm settling on saleStartTime as the one shared name.

This is a rename only. I'm deliberately leaving the ticks math and the existing note about reading ticks as a date only holding below 24 hours as they are. Changing how the countdown is computed belongs in separate work. Behavior should be identical, so the only check needed is that it compiles and the remaining-time display is unchanged for a running sale.